Each console test in this file hosts its party on its own hard-coded port (14671 through 14674). The other game tests pick ports the same way. When one of those ports is already taken on the machine, the test fails for reasons that have nothing to do with the game. Fixed ports also tie the tests to each other's numbering. Each test should host on a port that is free when it runs. The stale comment claiming a second game window cannot run in this process also needs correcting.

Every test here calls Run with a literal port, and Run probably hosts a LocalLobby on that port. If anything else on the machine is already bound to 14671–14674, creating the party fails and the test breaks. The same can happen if a test elsewhere in the suite uses the same number. GameHost.FreePort already exists, and other tests use it, for example the G6 join test and the failed-connect test. Calling it for each test is the obvious fix. It beats keeping a table of reserved numbers spread across the test classes, because that table depends on manual coordination and still breaks when an outside process takes one of the ports. A port that FreePort reports free could in principle be taken before the lobby binds it, but that window is much smaller than a fixed port's exposure. None of these tests depends on a particular port value, so nothing else in their bodies changes.

The comment on the chat test says a second game window cannot run in this process. The lobby tests now contradict that: they start a second GameEngine and join a party over loopback. I'm rewording the comment to say that a joined client's line arrives as a ChatPacket and follows the same path from there, with a pointer to LobbyTests. That leaves this test as the host's own line through LocalLobby. The tests themselves should still pin the same behaviour: the colon command runs through the script VM, chat reaches the notifications and the console list, an unknown command is ignored while cancel or a blank line sends nothing, and the console list shows the newest messages first.